When a player opens a level and backs out of the pre-game screen (back key or closing the dialog), they return to the map, but the level is still recorded as the one in play. The game can then later treat a level as still running that the player has already left. Leaving from the pre-game should clear that record, the same way the other exits from a level do. The pre-game and the new win screen should also describe the level in play (level number, goals, stars, score, boosters) in the same way, so the two screens cannot drift apart.

On entry, the pre-game state starts the game with the passed GameData. It then builds a GameDialogSceneStateData inline: the display level, the unlocked level, goal stats for up to two goals read from GameManager.BoardLogic.GoalManager, stars and high score from the level stats (0 when there are none), and the boosters. On EVENT_ON_BACK or MsgCloseDialog it sets the LevelTree scene trigger directly, with only PreviousGameData. Nothing on that path clears the level-in-play record in UserStateRestoreHelper, and that is the bug. The same direct trigger is probably copied wherever a level state returns to the map.

The shared base, CommonGameSceneStateController, is gaining a ReturnToMap that clears the level in play and then sets the LevelTree trigger. It is also gaining DialogData(stars, score), which builds the dialog data from GameManager.GameData and the goal manager, and the new won state uses both. I'll make the pre-game use them too, rather than patching a ClearLevelInPlay call into this one handler, so every exit goes through the same route. I pass 0, 0 when there are no stats, or else AchievedStarCount and HighScore, which keeps today's defaults. DialogData reads GameManager.GameData rather than the argument. That should be the same object right after StartGame(gameData), but I'll confirm that StartGame sets it. Once this is done, the Utils and UI usings are no longer needed here and go.

One difference: DialogData also sets IsGoal1Achieved and IsGoal2Achieved. Before any move they will probably read Failed, so I need to check that the pre-game UI ignores them or shows them harmlessly. Levels with zero, one or two goals still behave as before. The pre-game's back path goes straight to ReturnToMap, which takes no life, so backing out from here never costs a life. A test should open a level, send back from the pre-game, and check three things: the map is shown, the level in play is cleared, and the lives are unchanged.